The example program only touches a small part of the library: it converts a colour to HSV and back, packs a vector and writes trace lines. Most of the public surface is never exercised, including vector and matrix helpers, the seeded random generator, list helpers, base64 serialization, palettes, quad tree nodes, groups, and the inspector attributes for clamping and labelling. I want the example to exercise a broad sample of these and print readable results. That way it works as living documentation and as a quick smoke check that these pieces still behave after changes.

Right now Main does three things: an RGB to HSV round trip through ColorUtil, a VectorUtil.Pack call, and some Trace calls that show console output outside the editor. BulletGun only owns an ObjectPool and a frame counter. Nothing reaches the Colorization or UI namespaces, reflection over fields, or the collection helpers. A user reading this file as a guide sees little of the library, and a broken helper elsewhere would go unnoticed when the example runs.

I'll keep everything in Main as plain console lines, matching the existing style, rather than building a separate test harness. Each call gets inputs whose answers are easy to check by eye. A ray from the origin along +x against the segment (2, -1) to (2, 1) should meet it at (2, 0). The matrix I build has columns of length 2, 1 and 1 and translation (1, 2, 3), so GetPosition and GetScale should probably report those values. The list 3, 8, 5 should give a sum of 16, a first element over 4 of 8, and unique true. RandomFloat is seeded with 1, so its output stays the same from run to run. Its Debug_TestInternal has an unclear name. It is probably an internal self-check, and I'll call it as-is.

Palettes need some care. PaletteSet appears to expose its palettes only through m_Pallets, so the cleanest way to build a concrete set is a small subclass that takes a day and a night Palette and fills that array. The two palettes each get one colour created through ScriptableObject.CreateInstance, which matches the "same colour count" expectation. I still need to confirm that m_Pallets is reachable from a subclass and that the indexers on the set and on Palette return what I expect.

For the inspector attributes, I'll put a spread field on BulletGun with Clamp(0, 1) and an Info label, then walk typeof(BulletGun).GetFields() with reflection. I fetch the label as LabelAttributeBase, assuming Info derives from it, which needs a look. I only print when a clamp exists. The label is then dereferenced for m_Content.text and m_Style.name, so if Info does not derive from that base, or its style is unset outside the editor, this will throw. That is worth checking before relying on it.

Other edge cases: the point (5, 5) lies exactly on the shared corner of all four QuadNode children after Divide, so the printout shows whether Contains includes the boundary edges. The answer is informative either way. NameHash equality after a base64 round trip depends on an == operator existing on that type, which I should verify. Sum and FirstOrDefault here are meant to be the library's own extensions, so I will not import System.Linq, to avoid ambiguous calls. The new usings are System.Collections.Generic, System.Reflection, ObdeNix.Colorization and ObdeNix.UI.

No other file has to change. A test built from this should pin down the deterministic values: the intersection at (2, 0), the matrix position and scale, the list results, round-trip equality of the hash, the night palette's blue of 90, a new Group starting with zero objects, and the clamp bounds of 0 and 1 with the label text "Share of shots that go wide".